Several building components (ResGen, Mine, Berrybush, Field, Bank, House and a few others) mark members such as updateLevel, updateState, updateProgress, updateProgressAnim, Res, resource, ResDropPoint, AvaliablePoints, animWork, ResIn and ResOut as overrides. BuildingComponent has no matching virtual members for them, so the project fails to compile. These classes need to build again with their runtime behaviour unchanged, and subclasses must still be able to specialise these members.

Each of these components declares its per-building logic with the override modifier. In ResGen that covers the resource property, updateLevel, updateState, the Res array, updateProgress and updateProgressAnim, and the ResIn and ResOut coroutines. Overriding only works if BuildingComponent declares the same members as virtual or abstract, and it does not, so the compiler has nothing to override. These methods are not reached through base-class dispatch anyway. The components wire them up as delegates: updateLevel sets UpdateState = updateState and InfoProgressHook = updateProgress, and House assigns UpdateLevel = updateLevel in Awake. SetAttribute, GetInfoDescValue and Awake do exist on the base, so those stay as overrides.

I could add virtual stubs for all of these to BuildingComponent instead. That would put members on the base that nothing calls through it, and it would force me to pick defaults for Res, ResDropPoint and the coroutines. Dropping the modifier entirely would also compile, but it would stop anyone from subclassing, say, ResGen and replacing updateState. Declaring each one virtual in the component that defines it fixes the build, keeps the delegate wiring exactly as it is, and leaves extension possible. I will make the same change in every affected component.

Some things still need a look. Any code that reads Res, ResDropPoint or AvaliablePoints through a BuildingComponent reference would still fail to compile and has to be found. If the base has a non-virtual member with one of these names, the new virtual would hide it and trigger a warning. A check should confirm that the project compiles and that ResGen still advances its timer, updates its progress slider and reports its Res array as before.